In the enemy generator, the method that spawns a new enemy holds the spawned object in a local named `asst`. That name is unclear and reads like a typo of the `asset` prefab field it is copied from. The local should have a name that plainly says it is the enemy, so the spawning code is easier to read. Behaviour must not change.

CreateNewEnemy instantiates the `asset` prefab and casts it to GameObject. It parents the object under the enemy container and places it. The Y position is the generator's bottom edge (its y minus half its collider height), plus half the new object's collider height, plus generationYOffset. It then sends "SetVanishWhenDie" and returns the object. All of this uses a local called `asst`, which differs from the `asset` field by one letter. That makes it easy to misread which one the position line uses, since both a prefab and an instance are in play. I'll rename the local to `enemy`, which matches the method's purpose.

This is a pure rename inside one method. The instantiate call, the parenting, the position formula, the message and the return value stay exactly as they are. Nothing outside the method can see the local, so no callers need changes. There is no behaviour for a new test to cover. The check is that it compiles and that enemies still spawn in the same place. The same kind of cleanup, swapping vague locals and parameters for descriptive names, is going into other files alongside this one.